The verification dialog in SysManage does not build. Its constructor and load logic refer to controls by readable names such as gridViewSummary, gridViewDetail, checkEditAll, buttonAction, labelDetail and gridControlDetail, and call InitializeComponent. The designer half of the form never declares those controls as fields. It also subscribes several context-menu items to click handlers that the form class does not provide under those names. The dialog needs to compile and open again, with its grids, panels, labels, check box, button and context menus created as before. Several sibling forms in other modules have the same problem and need the same fix.

The designer partial of the verification dialog builds the whole layout in InitializeComponent. It creates two grids, summary and detail, each with its own GridView and columns. It also creates two ContextMenuStrips, a SplitContainer, the top and detail panels with their labels, the select-all CheckEdit and an action button. It assigns every one of these through this.xxx, but nowhere in the partial are those members declared. The code-behind now calls InitializeComponent and uses the controls by name: BringToFront on buttonAction and checkEditAll, SetGridViewDefault on gridViewSummary, gridControlDetail.DataSource in the select-all handler, and labelDetail.Tag as the operation type when choosing columns. Without declarations none of that resolves. Some helper names, such as EGmYNsflJC, are still unclear, but they are not part of this problem.

The second cause is in the menu setup. menuSummaryItemA and menuDetailItemA both subscribe SharedMenuItemA_Click, and the two B items subscribe SharedMenuItemB_Click. menuItem1, menuItem2 and menuItemInsert subscribe handlers named after themselves. I expect the form class has no methods with those exact names, so each of those Click lines is a compile error. I could write stub handlers in the code-behind, but empty stubs would hide the fact that nothing real sits behind those commands, and inventing behaviour for "Command A" or "Item 3" is guesswork. So I will drop the seven subscriptions and leave each item's Name, Size, Text and, for menuItemInsert, its Insert shortcut as they are. Other designer files in CashManager, Report and InnorManager get the same treatment for menu items, a report page-setup item, a CustomDrawCell subscription and a verify button, so this matches how the rest of the project is being repaired.

For the declarations, I will add one private field per control after the end of InitializeComponent. Each field takes the exact type the body constructs: DevExpress GridControl, GridView, GridColumn, PanelControl, LabelControl, CheckEdit and SimpleButton, plus WinForms ContextMenuStrip, ToolStripMenuItem, ToolStripSeparator and SplitContainer. The columns are colAmount, colCheck, colDate, colDetail1, colDetail3, colDetail5, colDetail6 and colSummary1 to colSummary3. I must check every this.xxx assignment in the body against this list. A missing field fails the build, and a misspelled one gives a duplicate or unused member. I will sort the fields alphabetically so the list is easy to compare with the body.

One thing to watch is that removing the Click wiring changes behaviour. Clicking those menu entries, or pressing Insert, will do nothing unless the code-behind subscribes them itself. The dialog's Load handler, as far as it goes, wires FocusedRowChanged, CustomDrawCell and CheckedChanged and nothing for the menus. I still need to check the rest of the code-behind for real handlers that do the intended work under other names. If there are some, they should be wired explicitly rather than left dead. The grid-level events the code-behind attaches in dlgVerify_Load are separate and stay wired.

Nothing else in this file should change: layout sizes, texts, shortcut keys and the SuspendLayout/ResumeLayout sequence stay as they are. The field names have to match the code-behind exactly, including the capitalisation of gridViewDetail and checkEditAll, because the detail grid's cell colouring and the select-all logic depend on them.

To verify, the project should build with no unresolved members in this partial. Opening the dialog should run InitializeComponent without a null reference at the BringToFront calls. Changing the summary row should reset checkEditAll and reload the detail grid. Toggling select-all should set the check field on every detail row. Right-clicking either grid should show the context menu with its items and separator in place.